In the deep-copy helper of ObjectCloner, the BinaryFormatter is held in a variable named `binStream`. The name reads like a stream, so it gets confused with `memStream`. The variable should be named for what it is, and the cloning behaviour should stay exactly as it is.

The clone method makes a MemoryStream and a BinaryFormatter. It serializes obj into the stream, rewinds Position to 0, and deserializes the result cast to T. The formatter variable is called `binStream`, but it is not a stream. Sitting next to `memStream`, a reader can easily think there are two streams, or wonder which one Serialize writes to. Calling it `formatter` says what it does. This is purely a rename inside one method. The serialization calls, the position reset and the cast stay as they are. The comment noting that every reachable object must be serializable still holds.

I am not touching the fully qualified type names and I am not swapping the serializer. Either would change more than the naming problem calls for. A round-trip test is enough to show nothing changed. It should clone a serializable object graph and check that the copy is equal in value but is a distinct instance.